The smeltery and armour screens need to find the player's smeltery on the map. Today there is no way to ask for the map item of a given kind, such as "smeltery", that is in one of several states. Each caller would have to walk the map items itself. We want one lookup that returns the lowest matching item id, or nothing when there is no such item.

The map module can already drop an item from the type index through removeFromTypeIndex, and the map context has getItemType and stateId for a single id. Nothing answers the question "which item of this kind is in one of these states?" A type id like smeltery_1 is too narrow, because the kind lives in the definition's map_item_type. So I resolve it through defs.searchProperty on map_items, the item's type, and map_item_type. I walk the map.items keys in the order orderedKeys gives them. I take that to be the lowest id first, which matches what the docs promise, but I should check it. For each key I parse the id, skip items whose kind differs, and then compare stateId against each requested state, returning on the first hit.

A linear scan is fine at this map size, and it needs no new index to keep in step. If no item matches, the method returns null, so the return type has to be object and not int. Callers must cope with that. Tests should cover three things: a world with a built smeltery returns id 1, a world without one returns null, and a smeltery in a state outside the list is not matched.